In the Player script, the field that holds the on-screen lever button is named so generically that it reads like any button. It sits next to `jumpObject` and the `leverButton` component, which makes the toggling code confusing. The field should be renamed so it clearly refers to the lever button, with no change in behaviour.

Right now the private `buttonObject` holds the GameObject found by name as "JoystickButton2". Its `Joystick` component becomes `leverButton`. In the update logic it is switched on when `lever` is true and off otherwise, while `jumpObject` does the opposite. The field's name doesn't say which button it is, and the `Joystick` component it feeds already carries the lever name. Reading the swap code, it is easy to mistake it for the jump button or some generic one.

I'll rename the field to `leverButtonObject` so it pairs with `leverButton`, the same way `jumpObject` pairs with jump. It is private, so only this class uses it: the declaration, the lazy lookup guarded by `!buttonObject`, and the two `SetActive` calls. Nothing is serialized under the old name, so no scene data should break. Behaviour stays exactly the same: the same find-by-name lookup, the same early return, the same toggling. A quick play check that the lever button still swaps with jump is enough.